The payroll report queries in this form build their SQL by pasting values straight into the text: dates formatted for the database dialect, link codes with their quotes doubled by hand, and the pay month. This is fragile. Dates depend on a per-dialect formatting helper, and a code containing unusual characters relies on hand escaping. The other payroll screens are moving to bound values, and this form should match them. The 13th-salary maternity deduction and the worker list for the monthly or 13th-salary report must return exactly the same rows as today, with every value passed as a query parameter.

Today getTotMaterCpt13 creates an ExecBanco only so it can call getFormDatSQL on the start and end of the year. It splices those strings into the maternity-leave query, then runs it through infoBD.ObjConexao.getDataSet and reads ds.Tables[0]. For each link it runs a second query that sums the 13th-salary events (EVVIN_TIPEV 11 and 16) for the year. That query pastes the link code in with Replace("'", "''") and the two dates again. The worker-list method does the same thing for the 13th-salary case, where it even builds two throwaway ExecBanco objects inline, and for the monthly case it concatenates mesFolha directly. The values meant to bind end up as literal text, so correctness rests on hand quoting and on the date formatter matching the server.

I want every such value to go through the same parameterized path the neighbouring forms are adopting: placeholders @p0, @p1 and so on in the SQL, and the values handed over positionally to utils.getTblParam, which returns a DataTable. That removes the ExecBanco dependency here entirely. It also gets rid of the manual apostrophe doubling, since a bound string needs none. Keeping getDataSet and just tidying the escaping would leave the date formatting tied to the dialect, and it would stay out of step with the other screens.

Parameter order is the main thing to get right. In the maternity query @p0 sits against INICI_MATER <= and so takes fimAno, while @p1 takes iniAno. Passing the year bounds in their natural order would silently reverse the overlap test. In the per-link sum, @p0 is the link code as a string, followed by iniAno and fimAno for the between. In the worker list the two branches need different argument counts: the 13th-salary branch needs two dates for the year taken from mesFolha.Substring(2), and the monthly branch needs just mesFolha. So I build an object array inside each branch and pass that array. The trailing order by is appended after the branch and has no placeholders, so it does not disturb the numbering.

The wherAF condition from the callers is still appended as raw text after the placeholders. It should not use @p names that would collide with @p0 or @p1. That, and how the callers build it, needs a separate look. Disposal stays as it is, but on the returned DataTable now rather than on a DataSet. Where the old code read ds.Tables[0], the loops read the table directly. The sum query can return a null aggregate, which the existing StrToCurrDef default of 0 already absorbs.

Other forms get the same treatment together with this one: the maternity-count check, the IRRF/INSS base comparison, the per-link summary screen and the payroll list. Anything else in the project still using getFormDatSQL for these tables probably deserves the same pass, but that is outside this file.

A test should pin down several things. A leave that starts before January or ends after December still counts only within the year. A leave with a null FINAL_MATER is included. A link code containing an apostrophe still finds its 13th-salary events. The 13th-salary and monthly branches of the worker list return the same rows and totals as before. Boundary dates on 1 January and 31 December fall inside the between range.